Blank lines in the tab-separated table files turn into real records today: every field is empty, so the row gets ID 0 (for the tower table, tower_id 0). Such a row can collide with a genuine 0 ID or join the previous group. Blank lines should still be reported but should no longer produce records.

Right now the reader logs each whitespace-only line with "File:{0} row:{1} is empty!" but still appends it to oVecLines. The parse loop starts at index 2 and handles every line after that, so a blank line splits on "\t" into empty cells. A StrucCTblTower comes out with default values and gets registered like any other row. I'll keep the blank lines in oVecLines, because the logged row number is built from oVecLines.Count + 1 and the loop index probably feeds other row numbers too. Dropping the lines at read time would shift those numbers. Instead, the parse loop will skip any line whose Trim() is empty. Header rows 0 and 1 are unaffected.

The same skip is needed in the sibling table loaders. Their comments about blank rows need updating as well. The save-path comment is wrong: it says SetAttributes throws on a missing file, but File.Exists already guards it, so it only needs a wording fix. A test should load a file with an empty or whitespace-only data line. It should check that the error is still logged and that no ID-0 record appears.